The local process status for media transformer jobs is being reshaped: it should describe only where a run is in its lifecycle, while success is judged from the result code. A freshly created word portrait result still starts in the old state and has to follow the new naming.

Right now the `WordPortraitGenerateResultLocalEntity` constructor sets `ProcessStatus` to `ProcessLocalResultStatus.Pending`. It also fills in `CaptureResultLocalId`, an empty `Message` and `GeneratedTime` as `DateTime.UtcNow`. `ProcessLocalResultStatus` is being reworked. The finished state is now `Completed` rather than `Success`, and I probably also rename the starting state from `Pending` to `Initialized`. Success becomes a question of the result code, the way the new video-to-AI-video entity checks it. I point this constructor at `Initialized` rather than keeping a `Pending` alias, because one set of state names is easier to reason about than two. The `ServerResult` enums import in this file looks unused now, so I drop it, as I do in a sibling file.

Other code has to follow the same rule. Any comparison against the old `Success` state moves to `Completed`, as in the `ResolveResultMedia` check of the AI motion video transformer. Any remaining use of `Pending` elsewhere still needs a look. I also need to check how these statuses are stored locally. If the enum is persisted by name or by numeric value, a rename could change how existing records load. A test should confirm that a new entity reports `Initialized` and that the other constructor defaults stay as they are.